The UI test for the program tab cannot drive the edit-position button. Its helper for modal dialogs assumes every modal form is a message box and reads its text, so any other dialog breaks it. We want the test to open the edit-position dialog on a selected position group, check that it shows the group's values, and cancel it. The test should still fail if any message box appears. The save check also expects exactly `PICKPART.TP`. It should accept the single saved file whose name starts with `PICKPART`, without fixing the exact name.

Today `Messages` starts a 50 ms timer. On each tick it goes through every modal form in `Application.OpenForms`, reads the private `msgbox_text` field by reflection, records the text and closes the form. A modal form that is not a message box has no such field. `GetField` then returns null and the `GetValue` call throws, so nothing that opens a real dialog can be run under this helper. `cmdTPPosEdit_Click` opens a real dialog, which is why the edit-position path has no test coverage.

I plan to keep one helper and give it an optional callback instead of writing a second pump just for dialogs. On each modal form, the helper checks for the `msgbox_text` field. If the field exists, it records the text and closes the form as before. If not, it hands the form to the callback and does not close the form itself, because the callback decides how to dismiss it. A dialog the callback is still working on can still be open on the next tick. To stop it being handed over twice, I track forms already seen in a set and only take modal forms the set has not yet added. Message boxes close at once, so the set changes nothing for them. Every existing caller stays as it is, since the callback defaults to null.

For the new test, I expand the first tree node and select its first child, then call `cmdTPPosEdit_Click` inside `Messages`. Its callback reads `txtValue_2` from the dialog and calls `cmdCancel_Click`. I assert that no message box appeared and that the field held "400". That pins down two things: the dialog opens on the selected group, and it is filled from that group's values. Cancelling keeps the position unchanged for the read-only check that follows.

The save assertion hard-codes `PICKPART.TP`. The exact file name the save produces is probably not something this test should pin down, so I assert that exactly one file in the folder starts with `PICKPART` and that it contains the comment. Elsewhere the naming prompt's form switches from centring on its parent to centring on the screen. That probably goes with running dialogs from the test, but I still need to check whether other dialogs the test reaches need the same change.